The SQL Server layer has three problems on current servers. String parameters are always declared at no more than 4000 characters, so values for longer domains do not fit the declared size. The check for whether a login exists queries master.dbo.sysxlogins, which current SQL Server no longer exposes. The schema listing uses a principal_id filter that compares against a schema id, so it returns an unreliable subset of schemas. All three should behave correctly on modern servers.

FillStringParameter sets DbType.String and clamps Size to Math.Min(4000, domain.MaxLength). The old comment admits that longer domains are still declared as 4000, which is too small for their values. I will set Size only when MaxLength is 4000 or less, and leave it unset otherwise so the provider takes the length from the value. I choose this over a larger constant because 4000 is the largest fixed nvarchar length. The boundary case is MaxLength of exactly 4000, which must still be declared. A test should pin that case, along with 4001 leaving Size at its default and a small domain keeping its own length.

DoesDbUserExist reads master.dbo.sysxlogins, which current servers no longer expose. sys.server_principals is the catalog view to use, and the name filter stays escaped through EscapeSqlLiteral. In the schema-listing method, the filter principal_id = SCHEMA_ID() compares a principal id with the caller's default schema id, as the old comment notes. The result is whatever happens to match. The code appears to want every schema, so I will drop the filter and list all of sys.schemas. Callers of that list probably need a check, because the list may now include system schemas such as sys or INFORMATION_SCHEMA. A test should confirm that schemas owned by other principals are returned.